The SID helper class declares redundant "Q"-prefixed aliases for System.Security.Principal types, even though that namespace is already imported. It also routes the current user's SID through an unnecessary cast. Simplify it so it reads like ordinary .NET code, with identical behaviour.

The file declares aliases such as QSecurityIdentifier, QIdentityReference, QWindowsIdentity and QWellKnownSidType, yet it also has a plain using System.Security.Principal. The aliases add noise without any benefit. GetUser takes WindowsIdentity.GetCurrent().User, casts it with "as" to IdentityReference, and then reads Value. User is already a SecurityIdentifier, which derives from IdentityReference, so the cast does nothing, and I can read .Value directly. Null handling stays as it is: if User were null, both the old and the new code would throw a NullReferenceException on Value.

In IsWellKnown I only swap the aliases for the real type names. It still builds a SecurityIdentifier from the string, which throws on malformed input, as the comment notes, and it still checks the WellKnownSidType values until one matches. Nothing else needs to change once the alias declarations go away, because the Principal import already covers these types. A test should confirm that GetUser returns an S-1-… string that parses. It should also check that a well-known SID such as the one for Everyone returns true, that an ordinary user SID returns false, and that an invalid string still throws.